The item cost logic still uses the old valuation method names: Blended, Standard, LIFO, FIFO and Average. The valuation methods now distinguish perpetual from periodic variants, so kit component costs and item unit costs must follow the new set. Perpetual methods should use current cost and periodic methods should use standard cost, so costs stay correct.

The cost extension switches on Valuation_Method in two places. For kit components, Blended and Standard add Standard_Cost times Qty_Per_Base_UOfM to kitCost. For single items, LIFO, FIFO and Average return Current_Cost, and Blended and Standard return Standard_Cost. Any other method uses Standard_Cost when it is non-zero and Current_Cost otherwise. The Valuation_Methods members these cases name are being replaced by perpetual and periodic variants, so the switches need to match the new names. I map the perpetual methods, LIFO_Perpetual, FIFO_Perpetual and Average_Perpetual, to Current_Cost. I map the periodic methods, FIFO_Periodic and LIFO_Periodic, to Standard_Cost, in both the kit branch and the item branch.

I keep the default fallback as it is, so any method without an explicit case still gets the non-zero-standard-else-current rule. I probably also need to check other code that switches on or compares Valuation_Methods. Tests should pin down the cost chosen for each perpetual and periodic value, and the kit sum for periodic components, for example 2.50 × 4 adding 10.00.